A second copy of the app started from the same folder is not reliably stopped, so two instances can run together. When a second copy is caught, it can crash if the first one has no visible window yet. Each folder should allow exactly one instance, and a second launch should never crash.

Main builds the mutex name from AppDomain.CurrentDomain.BaseDirectory.GetHashCode(). String hash codes are not guaranteed to match across processes; on runtimes that randomize string hashing, each process gets a different value. Two copies from the same folder then create different mutexes and both start. I replace it with a fixed polynomial hash: fold the characters with hash * 31 + c, then format as hex. It depends only on the path text, so every process computes the same name, and different folders get different names unless their hashes collide. The arithmetic is meant to wrap on overflow. That works only if the project does not turn on checked arithmetic, which I still need to confirm. Aggregate needs System.Linq, which the existing First call probably already pulls in.

The second problem is in the lookup of the earlier instance. It uses First, which throws when no process matches. That happens when the first instance has no main window yet or its window is hidden. I switch to FirstOrDefault and return early when nothing matches, so the second copy ends quietly instead of crashing. A test should pin down three things. The computed name is the same for the same directory string and differs for different ones. A second launch while the first has no window returns without throwing.